Playlist playback needs to enter scenes either with a live transition or with none. Today a caller that wants no transition must still pass a null clock by hand, and cannot simply ask whether a transition will run. The live fade and glide should also be marked with the transition kind that animates from the patched starting value to the committed state, because that is what they do.

`LiveTransition` currently requires both a `Composition` and a nullable `Clock`. `Arm` already does nothing when there is no clock, so clock presence is what decides whether a transition runs. Callers such as the new playlist playback probably gate entrances through something like `CanSceneEntranceRun`, and they end up writing `Clock: null` and testing `Clock is not null` themselves. I'll give `Clock` a default of null and add a `Runs` property that reads the same condition `Arm` relies on. I prefer this to a static "none" instance or a nullable `LiveTransition`, because it keeps one source of truth and leaves existing positional constructions compiling.

In `LiveTransitions`, the fade patches an entering container to `Opacity: 0` at time zero, and the glide patches `isVideo` back to `wasLayout`. Both animate from that patched value toward the composition's committed value over the fade or glide duration. Labelling them `TransitionKind.Seek` hides that meaning. `FromPatch` states it, and I still need to check how the renderer, and probably the exporter's snapshot lowering, treat that kind. The track-end logic stays as it is. With no entering container the end stays at zero, and with both a fade and a glide it is the longer of the two. Tests should pin that a transition built from a composition alone reports `Runs` false and arms nothing, that the fade and glide events carry `FromPatch` with their durations, and that the track end is unchanged.